The card-writing screen's code-behind has accumulated local variables with vague or misleading names: temp, dec, line, a, and ulValue, which actually holds a signed 64-bit value. It also has a few throwaway constructions, such as a selection collection that is built and then at once replaced. None of this changes what users see, but it makes the delete, hex/decimal conversion, import and write-completion paths harder to read and review. The wanted result is the same behaviour with clearer names and no redundant statements, in line with the naming cleanup going on across the other classes.

This file handles a queue of codes to write to cards. The handlers delete selected rows on the Delete key, convert between the hex box newItem and the decimal box newDecimalItem, queue entered codes into WriteStrs and RecordToWrite, import codes from a file, and mark a record handled once its card is written. The logic is fine. The problem is the wording, which hides intent in a few places.

In the Delete handler a new SelectedListViewItemCollection is built over WriteStrs and then overwritten with WriteStrs.SelectedItems on the next line. The first object is dead, so I make the declaration take SelectedItems directly. The reverse loop over col stays as it is. In the decimal-to-hex conversion, dec only exists to be iterated, so I loop over newDecimalItem.Lines directly. Lines is a property that builds an array, but it is read once in either form, so nothing changes. The first blank line still ends the conversion.

In the hex-to-decimal path the variable ulValue holds the result of BitConverter.ToInt64. The name suggests an unsigned value when it is a long. I rename it to value rather than switch to ToUInt64. Switching would change the output for eight-byte inputs with the high bit set, and this cleanup should not change output. In the queueing loop, temp is the possibly padded code that goes into both WriteStrs and a new Record, so code describes it better. An odd-length item still gets a trailing "0" before it is added.

In the import routine, line is actually the array of fields after splitting on ';' and ','. I rename it to fields so the filter over non-empty entries reads correctly. The catch variable a becomes ex. Besides being clearer, this stops it looking like the key-event argument named a earlier in the file. The message shown stays the Error_SomeError resource followed by the exception message. In the write-completion handler, temp only carries RecordToWrite.IndexOf(CurrentItem) into MarkElement, so I inline the call. The order of operations is unchanged: Handled is set, the row is marked, SetCurrentItem runs, then CardWritten is raised. The comment that the queue index must match the ListView row still applies.

All of these names are locals, so nothing outside the file depends on them. The other classes getting the same treatment are changed separately: the key settings class gets standardTabs, hostPage and savedClassicModeFlag, the clipboard filters get clipboardLines, and the Mifare write gets pageBuffer. I only need to make sure no later statement in each method still uses an old name. I also avoid reusing a name already declared in an enclosing scope, for example code or value, which C# would reject.

Behaviour should be identical, so tests should confirm that. Deleting several selected rows must remove exactly those rows. Converting decimal text with a blank line in the middle must stop at the blank line. An odd-length hex code such as "ABC" must be queued as "ABC0". Importing a line with mixed ';' and ',' separators must put each non-empty filtered field on its own line. A failing import must still show the error message. Completing a write must mark the matching row and move the current item forward.